Several newer files no longer build against the shared utilities class. The camera manager needs to compute the bounding box and center of its weighted targets from a plain list of positions. The tutorials and rodent code refer to platform families and a generic "none" value under names the utilities do not define. These names should be accepted and should resolve to the existing S-Pen, touch and mouse/keyboard families so that behaviour stays the same. The goal is to get the project compiling again.

CM_Utils already has UpdateAABB, which grows a min/max pair by one Vector3. It has no helper that takes a whole set of points. The camera manager's new CalcAABBTargetCenter gathers target positions into an ArrayList and wants arrMin and arrMax from it. I'll add ComputeAABB(ref ArrayList, ref Vector3, ref Vector3). It seeds both corners with the first element and then calls UpdateAABB for every point. Reusing UpdateAABB keeps the min/max logic in one place. Seeding from element zero means an empty list throws. The camera caller already checks Count > 0 and leaves the corners at zero otherwise, so I'll keep that guard rather than add a second one. Each element is unboxed to Vector3, so the list must hold only Vector3s.

The platform-family enum currently lists FAMILY_NONE, FAMILY_SPEN, FAMILY_TOUCH and FAMILY_MOUSE_KEYBOARD. Other code asks for names such as PF_IPHONE, and the W1L1 tutorial uses it to choose pen feedback. I'll add these as enum aliases with the same underlying values. I won't add new members with new values, because every existing switch and comparison on the enum would then need updating. PF_IOS maps to touch because of the wider finger slop on the smell bar, and the desktop names map to mouse/keyboard. One risk is that a switch using two aliases of the same value won't compile, and ToString on an aliased value is ambiguous. I'll need to check the existing switches. I'll also add a class-level NONE = -1, which matches the sentinel the enums already use.

Tests should check that ComputeAABB returns the component-wise min and max for mixed points, that a single point gives equal corners, and that the camera center is their midpoint. Another check is that PF_IPHONE equals FAMILY_SPEN.